When a URL is checked against the action criteria, any criterion that does not apply is still treated as a hit. A criterion of the other kind, or one that simply does not match, leads to a record lookup and a popup action. Only criteria that really match should trigger a record lookup and its follow-up.

In the loop over actionCriterionList, popupAction is reset to pa__UNDEFINED for each criterion. It only gets a real value when the criterion is a WebsiteActionCriterion, or the other kind, and also matches. The check afterwards only filters out PA__DO_NOTHING. So pa__UNDEFINED passes too, and every criterion that does not apply, whether it is the wrong kind or does not match, still calls getSecureDataRecordById on its SecureDataRecordID. It then goes on to act as if it had matched. The comment above the reset even says the other kind "also passes the check".

The fix is to exclude pa__UNDEFINED next to PA__DO_NOTHING in that condition. I am keeping the per-criterion reset rather than changing the matching branches, because the reset already marks "no match" in a clear way. I'm also updating both comments to say that non-matching and other-kind criteria are now filtered out.

A test should check three cases: a non-matching website criterion does no lookup, a criterion of the other kind does no lookup, and a matching criterion with a real action still does. I should also check that nothing relied on the old behaviour, where unmatched criteria produced an action.